Two gameplay regressions need test coverage. After the player hits a wall and is repaired back at the hit position, the level's time limit must still fail the level. After the engine sound fades out, briefly pressing gas and then brake must not bring the engine volume back.

J12 currently starts level 1, waits out the allowed time and checks that LevelFailDialogue appears only after a short extra delay. It never covers a crash, so nothing checks that a repair leaves the level countdown running rather than resetting or pausing it. I'm extending J12 to hit "Wall", wait 1.6 seconds and call Game.respawnAtHitPosition() before the existing timing waits. The timer does not count the 1.6-second wait after the hit, so the dialogue should still be absent at the existing wait point and present shortly after. I'm also renaming the test to say this.

The engine-volume test checks that the volume reaches zero over a sampled window. I'm adding two things. First, a check that the volume is still zero at the end of that window. Second, a check after a quick gas press lasting two frames and a brake press lasting one frame that the volume stays at zero. Tapping the controls could probably restart the sound, and these assertions should catch it. No production code changes here. These tests only pin down the behaviour.